After selecting nodes with an XPath that returns text nodes (for example `//p/text()`), the `text` and `attr` read commands fail. They work only for element selections. Reading should work for any selected node: `text` gives the node's text, and `attr` gives "null" when the node has no such attribute.

The attr and text readers loop over the stored list. For each item they re-parse `item.Data` with `HTML.Parse` and then look the node up again with `SelectSingleNode("//" + item.Name)`. That lookup assumes the name can be written as an XPath element step. A text node's name is something like "#text", which is not a valid step, so the query probably throws or finds nothing. Even for elements, "first descendant with this name" is a roundabout way to get back the node that was stored. The parsed fragment should start with the node itself, so I take `doc.DocumentNode.FirstChild` instead. I rely on `Data` holding the node's own markup with nothing in front of it; I still need to check how `Data` is filled.

The test should change the fixture to uppercase `<P>`/`<A>` tags, so that case does not affect earlier selections. It should give the existing `<P>` trailing text and select `//p/text()`. It should then assert that `text` yields "too" and `attr href` yields "null". I should also check how surrounding whitespace in the text node ends up in the output.